The hookshot aim marker gets permanently shorter once it is enabled under a low ceiling. After that, later aims stay clipped at that short height even in open areas. The marker should reach its full configured height whenever nothing blocks it.

In the enable path, HookshotAim casts a ray upward from just above the parent's position. The cast uses rayHeight as its distance on layer mask 256. When it hits something, it overwrites rayHeight with the distance to the hit point. That field is both the inspector-configured maximum and the per-cast result, so the configured value is lost. Every later cast is limited to the shortened length, and a miss leaves the stale short value in place. The marker never grows back.

I'll capture the configured value once in Awake as a separate base height. The raycast will always use that base distance. On a hit I keep the clipped height; on a miss I reset rayHeight to the base. I'm keeping rayHeight as the public result rather than adding a separate output field, since other code probably reads it; that still needs a look. A test should enable the aim under a ceiling, then enable it again in the open, and check that localPosition returns to the full configured height.